When a sensor record in the HBM database has no stored Wiring value, converting it to a sensor throws for generic types 1, 2, 7, 10 and 14 instead of producing a sensor. The exception escapes GetWiring and leaves ToISensor, so an otherwise usable sensor with this single empty field cannot be loaded at all. A missing wiring value should be handled like the stored "derive it" marker of -1, so the wire count is worked out the same way it already is for -1. Behaviour for records that do carry a wiring value should not change.

GetWiring switches on the generic type. For types 1, 2, 7 and 10 it first tests whether the stored Wiring is -1 or 0 and, if so, derives the count. Type 1 uses the per-code wiring table with a completion-based fallback. Type 2 uses the bridge type. Types 7 and 10 use SADPara. Type 14 is different: it copies Wiring when it is neither -1 nor 0, and runs the Pt resistance-thermometer SADPara lookup only when it is -1, so a stored 0 returns -1 and sets nothing. Every one of these checks reads Wiring.Value first. Wiring is nullable, so a null throws before the comparison, and the summary comment admits that nothing catches it.

The fix I want is to treat null as -1, which the summary already calls "derive it". Coalescing with `this.Wiring ?? -1` inside each existing comparison does that with the smallest behaviour change. I could instead normalise Wiring once at the top of the method, or add a separate null branch per case. But the checks sit inside a switch whose cases already differ (type 14 handles 0 differently), so keeping each condition's shape and only removing the throw is easier to review. The `this.Wiring == 0` halves are lifted nullable comparisons. They are false for null and already safe, so I leave them alone.

For type 14 both conditions need the coalesce. The copy branch must be skipped for null, since `null ?? -1` is -1. The lookup branch must then run for null, which matches the -1 path. I also need to check that the explicit `(Int16)this.Wiring` casts in the non-derive branches can no longer see a null, because each one is guarded by a condition that is false for null. The summary comment and the type 14 comment both need updating to say that null behaves like -1.

Tests should cover null Wiring for each of types 1, 2, 7, 10 and 14. For each one, the result should equal what the same record returns with Wiring set to -1, and no exception should be thrown. I also want tests that type 14 with 0 still returns -1, and that a positive stored Wiring is still returned unchanged.